On Linux, the Draw step of pen setup does not draw the test spiral. The shipped WMP spiral file sits under the wizard path, but the cutter never receives it. Pen setup should send the spiral to the cutter on every platform, the same as it does on Windows, with no error shown to the user. This matters because pen setup is how users check pen alignment before cutting. The existing pen-setup test only covers the alignment prompt and the power-up. It should also cover lowering and raising the pen and drawing the spiral.

For the WMP case, the spiral routine passes QuickSpool a path built by concatenating Localization.GetWizPath() with a literal containing backslashes: "\WMP\Spiral.dat". On Windows that resolves. On Linux under Mono a backslash is an ordinary filename character, so the lookup is probably for a single oddly named file in the wizard folder rather than WMP/Spiral.dat. The spiral therefore never reaches the cutter. My guess is that a message box about the missing file appears instead, but I still need to confirm what QuickSpool does on a missing file.

The fix is to build that path with Path.Combine(Localization.GetWizPath(), "WMP", "Spiral.dat"). That lets the runtime pick the separator. I prefer it to swapping the backslashes for forward slashes, which only happens to work on both systems. It also matches how the tests already build paths, for example Path.Combine(folder, "WMP") and similar.

The test ThePenSetupButtonOpensPenSetupWhoseAlignmentPromptTakesClicks stops as soon as the prompt is gone and the spooler has power: it just closes the pen setup form. I'll extend it and rename it to say that it also draws the spiral. The test folder needs the real spiral file, so the test creates a WMP directory under folder and copies Spiral.dat there from the cut engine business project's data/WMP directory, relative to the test's base directory.

The idle callback runs repeatedly, so I need a drawing flag to make sure the drawing sequence starts only once. The sequence goes through BeginInvoke on the open form so it runs on the UI thread after the current callback returns. Inside it, the test first deletes deviceLog, so that the byte count covers only what pen setup sends from that point on and none of the power-up traffic. It then calls btnOK_Click three times, for lowering the pen, raising it, and drawing, and finally closes the form.

The test should pin down three things. First, the prompt took clicks and the spooler has power, as before. Second, messages is zero, so no dialog appeared, which is the user-visible symptom of a missing file. Third, BytesSent() equals ten bytes per packet times four pen packets plus one packet per line of Spiral.dat. The expected count is computed from the copied file, so it stays correct if the shipped spiral ever changes. If the path were still wrong, the spiral packets would be missing and probably a message would show as well, so either assertion would catch a regression. The file's header comment should also mention that pen setup draws its spiral.